Starting the design wizard leaves the incoming event's type and subtype unchanged. Callers therefore cannot treat it as a start-wizard action the way they treat the object path. Separately, customizing an object view can open with the wrong view name. Both paths should report the correct event type and view.

On the wizard branch I build the action info on a separate event, startEv, which is tied to the application. I then copy it into ev. But ev.Type and ev.SubType are never touched, and the comment even says so, unlike the object path. Anything downstream that dispatches on the event's type sees stale values even though ev.ActionInfo now says GetUserSelection with a "Wizard:" view. I'll set ev.Type to PresentationEventType.Action and ev.SubType to ButtonOperation.StartWizard before copying ActionInfo, and reword the comment so it no longer describes the mismatch. I'm doing this instead of reusing startEv wholesale, because the comment says that event belongs to the application.

In the CustomizeObjectView branch, View is read from e.HtmlOperation.Target. The following comment says Target gets overwritten with the record reference, which becomes null when there is no instance. Reading Target is therefore fragile, and I still need to confirm whether it already holds something else at that point. I'll use targetViewName, which is probably captured earlier. A test should check the event type and subtype on the wizard path, and check View both with an instance and without one.